The brush table screen and several sibling screens in the IPS area compile and behave correctly, but the code is hard to read. It contains roundabout expressions, repeated casts, locals that are assigned but never read, pointless null resets, a comment typo, and a list-box handler whose name refers to colours when the list holds parameter sets. Please tidy these screens so the next person can follow them quickly, without changing anything an operator sees. Grid contents, save and apply messages, table creation and popup flows must behave exactly as they do now.

The brush table screen fills its grid one row at a time. Today it writes the row number and the Brush reference into the first column using `gridData.ColumnsHeader - gridData.ColumnsHeader` as the column index. A comment explains that this expression is always zero. If a comment is needed to say an expression is zero, the code should just say 0. So I index `Items[0, row]` directly and shorten the comment. Nothing changes at run time, because the subtraction never produced anything else.

The save and apply callbacks receive an object. Each one tests `obj is BrushTable` and then casts it again three or four times, once for `Save()`, once for `Name` and once for `Index`. A pattern variable, `obj is BrushTable table`, removes every one of those casts and reads better. The compiler already accepts this form, because the iDrive screen uses `tpuPopup is TpuPopupNumPad num`. The order of the calls stays the same: save first, then set `SelectedBrushDevice.BrushTable`, then show the message and queue `NormalizeGridChangedChannelStatus`. The failure messages are unchanged too.

Several other spots are clutter. When a new table is created, `handler` is declared null outside the `match.Success` block and then guarded by `if (handler == null)`, which is always true at that point. Declaring the delegate where it is built says the same thing more plainly. I still need to check that nothing after that block reads `handler`, and I expect nothing does. The copy-table delegate reads `brushTable.FileInfo.FullPath` into a local that it never uses. That read is probably a plain getter, but I will confirm it has no side effect before dropping it. `bd = null` at the end of the normalize loop body only resets a local, so it does nothing. The `0f` literals assigned to a `double` become `0`, which gives the same value without hinting at a float. The comment typo "teh" also gets fixed.

In the sibling screens the same kind of cleanup applies. The parameter screen's list box is `lbSets`, but its cursor handler is named `lbColors_OnCursorChanged`. Renaming it to `lbSets_OnCursorChanged` means updating three places together: the direct call after load, the `BeginInvoke` re-entry inside the handler, and the designer subscription. Otherwise the build breaks or the event goes unwired. That screen also assigns `_currentParameters = null` right before assigning it again, and sets `item = null` on a local just before returning. Both go.

Across the purger, iDrive and parameter screens, `BeginInvoke` is called with an explicit `new object[] { value }` or with an empty array. Because the argument list is a params array, passing the single value directly, or passing nothing, produces the same call. This only matters if the value is itself an object array, and here the values are an int, a PurgeState or an IdriveNode. In the iDrive popup handler, `(num as Control).Tag` becomes `numPad.Tag`. I rename `SetMacID`'s parameters to say what they carry. Two region titles also get corrected so they describe their contents: the factors window's fields and the iDrive popup code.

Since no behaviour should change, any test should pin down the existing behaviour. After loading a table, each data row's first cell shows the row number and carries that row's Brush in its Tag. Save and apply each show the accept message on success and the reject message on failure, and apply changes the device's table only after a successful save. Creating a table whose index already exists still asks for confirmation and creates it only on Yes. On the parameter screen, moving the list-box cursor still loads the selected set.